Enum dropdowns on the settings pages list some values more than once or under odd names. Several shared enums (key-hold flags, input event types, settings types, layout types, cursor states and others) carry extra alias names for values that already have a name. Each enum value should have exactly one name, so every enum setting offers each value once under its proper name. Callers, including the viewport manager, should use those names with no change in behaviour.

In the viewport manager, the hold check that fixes the current viewport during a drag compares `args.KeyHold` against `KeyHold.Accelerate`, `HandZooming` and `LookAround`. These are only aliases: Shift|MiddleButton, Ctrl|MiddleButton and MiddleButton. The layout settings are registered under `SettingsType.Display`. The wheel branch tests `InputEventType.Wheel`, and the button-down branch tests `MouseRightButton` and `MouseMiddleButton`. Those look like second names for existing values too, probably. Aliases like these make a name list from the enum longer than its value set, so an enum parameter's item source and `Enum.GetNames` no longer agree one to one.

I am taking the aliases out of the enums rather than teaching the settings view model to drop duplicates. The aliases add nothing, and leaving them would keep two spellings in use across the codebase. For `KeyHold` I write the combinations as flag expressions. Each one has the same value as its old alias, so the drag-capture rule behaves as before. The layout settings move to `SettingsType.ViewPortSettings`, the name the settings pages and test use for viewport settings. Every other caller has to move as well: the engine core, the gizmo component and any other users of the removed names, which the compiler will flag.

A test should register each settings type, build every page, and check two things. Every enum parameter must list exactly as many items as its enum has names, and the layout-type parameter must list `ViewportsLayoutType` names in the order `Enum.GetNames` returns them, sorted by value.